Clicking Button8 (load) with no serial device attached shows the error message box for the failed port open but then carries on reading anyway. It should show that one message, stop, and leave ListBox1 empty. This matters because any further failure or bogus data after a failed open only confuses the user.

In the handler, a failed serial port open is caught. The catch shows ex.Message in a MessageBox and calls ProjectData.ClearProjectError, and then control falls through to setting serialPort.ReadTimeout to 3000 and the reading that follows. With no device, that reading probably fails again or fills the list with nothing useful. The simplest fix is to return from the catch right after the message. I am not rethrowing, because the load path is meant to report to the user. That differs from send, which already lets the IOException escape, and its existing test expects that. Anything that needs the port open should stay after the early return.

The test has to deal with MessageBox.Show blocking PerformClick. A WinForms Timer ticking every 100 ms closes the first open form other than the main one on each tick and counts it. The test then asserts that exactly one box appeared and that ListBox1.Items is empty. A count above one would mean the code kept going after the failed open.